When a filed record cannot be parsed, its file date still comes from the parser's record time, which may be meaningless. Such records should fall back to the current time instead. Also, after a filing I/O error, the open output file is dropped without being closed, leaving a file handle held. It should be released.

At present, after m_mccParser.Parse(record), the code always takes m_mccParser.RecordTime as "now" and passes its year, month and day to InitWriter. If parsing fails, that time is probably stale or a default value, so the record lands in a wrongly dated file. The parser exposes IsParsedSuccessfully. I'll only override "now" when that is true, so the existing "now" value stays as the fallback. I won't change the parser itself.

In the IOException handler, the code raises the DataFilingIOError alarm, logs the error, and nulls m_currentWriter without closing it. That leaks the handle and may keep the file locked for the next InitWriter. I'll close the writer first, guarded by a null check, and swallow any IOException from Close, because the stream is already in a failed state and the original error is already logged. Tests should check two things. An unparseable record is filed under the current date. An I/O failure leaves the file unlocked and reopenable.